The calc point spacing checks in the Revit add-in no longer build against the current shared UI and unit libraries. Some names now resolve to two different types. The message helper takes different argument names. The length conversion names the source unit in a way that no longer fits. The too-many-points and too-few-points prompts should keep working exactly as before. That means the same spacing values in the user's display units, the same text in the same places, the same meaning for each command link, and the checkbox that turns validation off. Until this is fixed, the add-in cannot ship.

This code decides whether the number of calc points is acceptable. If the count reaches MaximumCalcPointsToCreate, it shows the plethora prompt, but only when showUI is set. Otherwise it shows the scarcity prompt. The plethora prompt converts the minimum and reduced spacings, and the scarcity prompt converts the maximum and reduced spacings, from Revit's internal lengths into lengthDisplayUnits; each builds command links and calls RevitMessages.Show. Today those calls pass headerText, contentText, mainInstruction and dialogs, and the scarcity call also passes beep. The conversions use Units.InternalUnits as the source unit.

The file breaks because the libraries around it have moved. Units now probably clashes with another imported type. TaskDialogResult exists both in Autodesk.Revit.UI and in our own UI namespace. Other files in this batch fix the same clashes with using aliases, so I'll do the same: point Units at Valrefen.Core.Units and TaskDialogResult at the Revit type. Fully qualifying every use would also work, but it clutters the spacing arithmetic, and the aliases match the pattern used elsewhere. For the source unit I'll name Units.Feet. Revit stores lengths in feet internally, so the conversion should give the same numbers, and the unit is now stated explicitly in the Core enum.

The message call needs the most care. I'll map title to title, mainInstruction to primaryText, content to secondaryText, and the command link array to buttonText. The easy mistake is to carry headerText over into the primary text and shift everything by one slot. The first prompt fits on one line after the change. The second keeps verificationText and footerText. I'll pass checkVerification: false so the "don't validate" box starts unticked, as it does today. The new Show probably has no beep option, so the warning sound likely goes away. That is worth checking against RevitMessages.

The result handling has to stay as it is. In the plethora prompt, only the second command link, which keeps the specified spacing, confirms creation. The first link, closing and cancelling all return false. In the scarcity prompt, Item2 is still the verification state: when it is ticked, validation is turned off and settings are saved. A test should check that a known spacing in feet converts to the expected value in metres or inches. It should check that each dialog result maps to the same boolean as before, and that a ticked verification still disables later validation.